Gamepad left-stick rotation is cross-wired. Pushing the stick up or down turns the object sideways, and pushing it left or right tilts it up or down. Mouse rotation behaves correctly. The stick should rotate in the same directions a player expects, matching the mouse.

In PHL_Rotation, the loop over controller slots 0 to 7 accumulates stick input into rotationAddition. Right now it feeds ControlAxes.LeftVertical into rotationAddition.y and ControlAxes.LeftHorizontal into rotationAddition.x. Rotation around the y axis is yaw, which should follow horizontal stick movement. Rotation around x is pitch, which should follow vertical movement. The axes are simply swapped, and the cleanest fix is to exchange them: LeftHorizontal goes to y and LeftVertical goes to x. The mouse path above the loop subtracts Mouse Y from x, which confirms that x is the vertical channel.

Signs are a separate question. The mouse negates Mouse Y, but the stick adds LeftVertical. Whether vertical should be inverted depends on InputSurrogate's convention, which I still need to check rather than assume. The clamp of rotationAddition.y to ±4.5 stays as it is. A test should push only the horizontal stick and expect a nonzero y with x at zero, then do the reverse for the vertical stick.